When a saved device is loaded from the settings file, its factory id is dropped. Saving the settings again then writes out the wrong value. Loaded devices should keep their stored factory id. Separately, reading the used radio addresses should not race with polling.

Where the identify data is rebuilt from a save device, the code copies IdnFormat, IdnFirmwareId, IdnPropertyId and IdnStatusId, but not IdnFactoryId. FactoryId therefore falls back to its default. A later save persists that default instead of the real value. The same gap exists in the sibling device class, so both spots need the same one-line mapping. A test should store a gateway with a non-default IdnFactoryId and run it through the existing flow. It should then deserialize the written file and assert the value survived.

GetUsedRfAddressesAndIntervals walks _Devices directly, so another thread can change the dictionary mid-enumeration. The Devices property returns a copy taken under _ComLock, so I enumerate that instead of adding a second lock inside the loop. The result is a snapshot. That is fine for feeding CalcFreeAddresses. Only RadioDevice entries are collected, with their Interval converted to seconds as before.